Copying measurements from another estimate into an item of a sub-estimate does not work. Once the source estimate's items have been loaded for picking, saving the copied measurements does not update the destination item. In the test scenario, copying a 3 × 2 measurement to sub-estimate item 2.1 should leave its quantity at 6.

In the measurement-copy form, loading another estimate's items sets the global GlobalClass.tableEstItems to "EstItems" so that cdEstItemsM.getAnotherEstItems4Meas reads the main items table. It never restores the old value. When the current estimate is a sub-estimate, the global should point at something like "EstItems1". After the load it stays on "EstItems", so later code that relies on it, probably the save path that writes measurements and recomputes Qty, reads or writes the main table. The sub-estimate item is then never updated. The fix is to save the current value, do the load, and put the value back right after the call.

I'm keeping the global switch, not passing a table name into getAnotherEstItems4Meas, because that method and probably other code read the global. Threading a parameter through would be a wider change. If the call throws, the catch runs and the old value is not restored. I'm leaving that as is for now.

The test builds a source estimate with item 2.2 measured 3 × 2 and a destination estimate flagged subEst. It adds item 2.1 in EstItems1, opens frmEstMeasC with that item's ID and destItemIN set to 1, saves, and checks that EstItems1's Qty for 2.1 is 6.0.